The explicit-authentication page in the management snap-in still compares the site type against the old SiteType names Express and PN, and it carries unused using directives. The SiteType values are being renamed across the snap-in, so this page needs to use the current names and drop the stale imports. The link and its warning should still show for the same site kinds when explicit authentication is enabled.

This page decides whether u_tLinkLabel is visible. It shows only when the site type of m_configTransaction.Configuration matches one of two kinds and auth.Enabled is true. u_restrictionWarning copies the link's visibility. The comparisons still use SiteType.Express and SiteType.PN, and the comment above them uses the same names. Elsewhere in the snap-in, code is moving to SiteType.WI, SiteType.DAC and SiteType.PNA. Other pages that used PN/ZD or XenApp/XenDesktop are being switched to WI and DAC, so this page should follow the same mapping. Express becomes DAC, PN becomes WI, and the rest of the condition stays as it is. I also want to remove the using directives for System.Web.UI.WebControls, Obrotro.WI.DataModel, SnapIn.Localization and SnapIn.Configuration. They look unused, and some of those namespaces may no longer resolve after the rename. I still need to check the rest of the file before dropping them.

The risk is silently changing behaviour if the new names don't correspond one to one. I should confirm that DAC and WI really cover the sites that used to show the link. A test should pin down three cases. The link and warning are visible for a DAC or WI site with auth enabled. They are hidden when auth is disabled. They are hidden for a PNA site.